During play, a human player sometimes can't throw: a shot aimed near the bottom-left of the screen is swallowed and the ball is put back, apparently because the game thinks the cursor is over the on-screen pause/forfeit controls. The playing menu can also fail when there is no local player. Separately, while the ball is in flight, the chat tween can leave the GUI disabled for whatever draws after it. Throws should go through wherever the pause/forfeit area isn't, and the playing menu should draw cleanly in these states.

The input check builds a point from Input.mousePosition.x and Input.mousePosition.y and tests it against the playingPauseForfeit rect for the current resolution. Input.mousePosition has its origin at the bottom-left, while GUI rects use the top-left, so the y is mirrored. A cursor near the bottom of the screen is treated as if it were near the top, probably inside the pause/forfeit rect. That sets SetIsCursorOverInput(true) and calls PutBallAtLastPos, which blocks the throw. I'll flip it to Screen.height minus the mouse y. Moving the rect into screen space would be the alternative, but every other rect in this menu is in GUI space, so converting the point is the smaller fix.

In the chat section, GUI.enabled is set to false whenever sendMessageTimer is strictly between 0 and sendMessageTime. After that, the method returns early if the ball is thrown and not yet sunk. On that path nothing turns GUI.enabled back on, so the disabled state carries into later GUI code. Putting the disable after the in-flight return keeps the tween's behaviour when the chat is actually drawn. I still need to check that the non-returning path resets GUI.enabled where it did before.

The rerack block calls me.IsHuman() on GetMe() without a null check. When no local player exists yet, that throws, so I'll guard it with me != null. A test should aim a shot near the bottom-left corner and assert that the ball is thrown. The game should also run with no errors recorded.